Every place that asks the workflow engine for a service first casts the engine to IServiceProviderEx before calling GetService<T>(). This clutters call sites and repeats one cast across the codebase. Callers should be able to call GetService<T>() on the engine directly, with results unchanged.

Today, in both Refresh and the schema-change path, I fetch the INotificationService by casting this.engine to IServiceProviderEx and calling GetService<INotificationService>(). If the result is null, nothing is sent. The same cast appears across the codebase: the started-engine service lookup, the context's GetService<T>, the work-in-progress increment and decrement around IWorkflowEngineLifeTimeManager, the role lookups in messaging, and the Obs group and user classes. The cast exists only because the engine's static type apparently does not expose the generic GetService<T>. Presumably that is why it is written this way.

I'd rather make the engine type itself expose GetService<T>() than add a helper extension. Either would remove the cast, but exposing it on the engine means callers need no extra import. Its behaviour must match the IServiceProviderEx implementation, including returning null for a missing service, since these null checks rely on it. I still need to check how the engine type is declared, and then clean up the other call sites. A test should confirm that a missing service still yields null and that an added one resolves to the same instance.